The graph monitoring page no longer compiles, and it blocks the whole build. It imports several manager and utility helpers as if they were namespaces. It also refers to the "no channel" option of the graph channel enum by a spelling that no longer matches the other graph pages, which each used a different name for that option. I want the page to build again and to use the same "no channel" name as the other graph pages. The page should behave as before: single-channel traces, the chart, and CSV export and import must all still work.

The page pulls in ModelManager, PageManager, XmlManager and EnumManager with plain using directives, as though each were a namespace. Its code relies on members and nested types of those helpers without qualifying them, such as GraphChannelTypes, GraphSamplingTypes and StatusTypes. That only works if the helpers are classes whose members are brought in with using static. A plain using that names a class is a compile error. The sibling graph pages are getting the same correction, so the helpers are probably static classes. I'll switch these four directives to using static and leave the namespace imports, ParaMon.Manager and ParaMon.Utils, as they are.

The second problem is the sentinel for an unused channel. This page compares against GraphChannelTypes.NONE. The other graph pages have been comparing against Idle and NotUse. All of them are moving to None, so the enum member is probably called None now. I'll rename every use on this page. There are the checks in the two CSV writers, the checks in both GraphItem constructors, the totalCount calculation in UpdateChart, and the series Visible flag. I'll do a straight rename and not add a helper such as an IsUsed extension. A helper would be tidier, but it would change more of the file than the build needs, and the sibling pages compare directly too.

Some of these comparisons are ordered, not equality. UpdateChart counts a channel as active when it is greater than None, and a series is visible when ch > None. Those tests only hold if None is the lowest value in the enum. The rename leaves that assumption as it was. It is still worth confirming that None sorts below Torque, TorqueAngle and the other channel values, because otherwise the chart would show or hide series wrongly. The equality checks do not depend on order.

The parse constructor matters most here. It computes totalValues as Count + 2 plus Length for each channel that is not None, and it throws Message.OutOfStructData when the field count differs. If the sentinel were misread, a one-channel CSV row would fail that check, or GraphData[1] would be read from columns that don't exist. The export paths write GraphData[0] and GraphData[1] under the same conditions. The checks on the writing side and the reading side must therefore stay the same so that files still round-trip. The constructor that builds from raw values also divides Torque and TorqueAngle data by 100.0, and that behaviour does not change.

Other things need a look as well. I should confirm that Message still resolves to ParaMon.Localization.Message.Message under the alias. Another page adds exactly that alias next to its using static lines, which suggests the imported statics could otherwise make the name ambiguous. GetDisplayFromEnum is called here as an extension on the enum values. One sibling page switches to calling UtilManager.GetDisplayFromEnum explicitly, so I need to check that the extension form still binds here without ambiguity. Any other file that still uses NONE, Idle or NotUse will need the same rename before the solution builds.

For tests, the first check is that the project compiles. After that, a round-trip test should write a GraphItem with Channel2 set to None into the CSV format, parse it back with the string-list constructor, and check that the parse does not throw, that GraphData has exactly one series, and that the values match. A second case, with both channels set, should produce two series. A last check on UpdateChart should show that only the series whose channel is not None are visible.